Several worker tests pass conversation identifiers named after an old issue ("issue24-git", "issue24-proposal" and similar). These labels say nothing about the test using them, so they are hard to trace in logs. Each test should use an identifier that names its own scenario.

In StateFolderTests, the test that checks git status after an applied task calls worker.Approve with the conversation id "issue24-git". Other test classes use the same "issue24-…" prefix: the patch proposal test, the classified new-file test, and the investigation intent test, which passes conversationId directly to Send. The suffixes differ, so the ids do not collide. But the prefix points at an issue rather than at the behaviour being tested. I plan to name each id after its test class: "state-folder-git" here, then "patch-proposal-new-file", "classified-new-file" and "investigation-intent".

This is a rename only. The prompts, the waits through WorkerFixture.Until, and the git status assertions all stay the same. The one constraint is that every id stays distinct, in case a shared fixture or workspace keys state by conversation. Because this is a rename only, the tests need no new assertions. The existing runs should pass as they do now.